Three remote-config features break on entries that leave fields out or that follow skipped entries. A news item with no version_min or version_max throws when its version is checked, when a missing bound should just mean no limit on that side. A version entry with no version_max rejects every app version, when it should mean no upper limit. In a cross-promo panel, tapping download can open the wrong ad once an inactive entry has been skipped, because it uses the ad's raw JSON position. Each case should behave as the config author intends, and tests should cover it.

Today NewsService.IsValidVersion builds a System.Version from both min and max unconditionally, so an empty string throws and its own comment records that. VersionManager sets version_max to 0 when the field is absent, so the check can never pass. CrossPromo.OpenAdStore(int) treats its argument as a position in adItems, but CrossPromoPanel passes the raw JSON index from "image". Inactive or id-less entries are dropped from adItems, so the two numbers drift apart. My fix is to treat a null bound as open in the news check and to default a missing version_max to a large value. OpenAdStore will look up the ad whose stored index equals the raw JSON index. I prefer that to converting the index inside the panel, because the sprite lookup already uses the raw index, so both should use the same key. An index with no matching ad opens nothing.

In the news test I add two entries. "open range" has only a date, and "max only" has version_max 1.4, which should drop out just like the existing "above" entry. The expected order becomes later, skillz, open range, bad date, so the link check on the linkless item moves to position 3. NewNewsCount becomes 3, which probably means the 2019 date counts as new under the current date rule, but I still need to check that against IsValidDate. The payloads that lack a news list should keep all four items.

For cross-promo, I assert that panel.DownloadGame for the ad at JSON index 3 opens Skillz + "ad2", matching what OpenAdStore already opens there. For versions, after the 1.3 failure I set the app version to 9.5 and expect CorrectVersion to be true. That relies on CorrectVersion being re-evaluated on read, which I should confirm.